Changing the trace colour (setting 19) while a 3D view has not yet created its surface throws an exception. This can happen, for example, when the renderer made no surface. The colour change should be accepted quietly, and the surface should pick up setting 19 once it is created.

The setter of the colour property converts the System.Drawing colour to a SharpDX.Color and writes it straight to mSurface.Color, then calls Refresh(). The existing comment already admits that this throws if it runs before OnCreateObjects has created mSurface. A settings change to setting 19 reaches this setter on every open 3D view, including one whose renderer made no surface. That view then throws a null reference exception instead of ignoring the change. The getter has the same dependency on mSurface, but I'm leaving it alone here.

The simplest fix is to return early when mSurface is null. I don't want to cache the value, because the surface reads setting 19 when it is created, so there is no pending state to keep. Skipping Refresh() in that case is fine because nothing is drawn yet. The test builds an LV3DGraphic that has no surface, sets setting 19, and checks that nothing throws. It disposes the view in a finally block.